The economy tests for building construction only cover the easy path. The bakery construction test gives the island more of material 23 than the stage needs and then calls a generic click on the window. It never checks the per-row buy for a missing material: the price label, the gem charge, and the count updating on the row. The stage-start in the neighbouring test also goes through that generic click, not the actual build button. The tests should go through the real buttons and pin down how buying a missing resource behaves, so regressions in that flow are caught.

Today ConstructABuildingStageAndCollectItsReward seeds stock 23 with 3 against a need of 2. It asserts the row label "3/2", calls window.Click(), and checks that 1 is left. The test after it opens the construct window and calls Click() the same way. So the buy-on-row path of ConstructionItem is never exercised. And Click() is a shortcut that says nothing about which button a player presses. The gate test in BuildingTests now goes through SystemSupport.Press with named buttons, so these tests should use that same style.

I'll seed 23 with only 1, so the row reads "1/2". Then I read buyPriceLabel, which should say "3", the three-gem price for the one missing unit. Pressing the row's "buyButton" should cost exactly 3 gems and turn the label into "2/2". I capture the gem count up front next to experience, so the check is a relative gems − 3. That avoids depending on the starting balance.

Then pressing the window's "upgradeButton" starts the stage. Material 23 should end at 0, since the bought unit plus the seeded one are both consumed, and the bakery goes to the Upgrade state. The rest of the test, the wait and the reward collection, stays as it is. In the second test I only swap Click() for Press(…, "upgradeButton"). I'm assuming the field names "buyButton" and "upgradeButton" match what Press looks up on ConstructionItem and SingleWindow. That still needs a look against those classes. A wrong name would fail the test loudly, so it won't silently pass. The tuple assertions keep the related values checked together, which makes a failure readable.